The hat shop grid adapters (coin, mission, token and video) use inconsistent and unclear local names for the same things, such as `curindex`, `IAPs` and `list`. Rename them so the four adapters read alike and each name says what it holds, with no change in behaviour.

Each of the four adapters looks up the HATSHOP group from `IAPManager.GetInstance().IAPs` and stores it in `hatGroup`. The local that holds the group list is called `IAPs` in the coin and mission adapters and `list` in the token and video ones. `IAPs` repeats the manager's property name, and `list` says nothing about what the list holds, so I'll call it `groups` in all four. In the coin and mission slot builders, `curindex` holds the item's position in the full HATSHOP list and is assigned straight to the `HatSlot.hatIndex` field. Naming the local `hatIndex` matches its destination and the nearby comments about a hat keeping the same index across grids.

This is purely a rename. The `Find` on the name "HATSHOP", the `IndexOf` lookups and the `virtualPrice` filters stay exactly as they are. The null `Find` result when the group is missing still throws, as before. No new test is needed beyond the project still compiling. I only need to check that no other local in those methods is already named `groups` or `hatIndex`.